The archive code in the business services layer is hard to read in a few places. In EditZoneHistory, the variable that holds the " - original" or " - verN" suffix for the original document's file name in the history folder has an unclear name, "terfix", which tells a reader nothing. Several methods also build a value into a local variable only to return it on the next line. I want these spots cleaned up so the code reads more plainly, with no change to file names, XML output or any other behaviour.

In EditZoneHistory, two suffixes come from history.ModificationCount. When it is 0, postfix becomes " - recon original" and the second suffix becomes " - original". Otherwise they become " - recon ver" and " - ver" followed by the count. The first goes into reconFileName. The second, held in terfix, is appended to the original file's name without its extension to form oriFileName. The comment above already explains both names, but "terfix" is an unclear name and says nothing about its role. I'll rename it to oriFilePostfix so it lines up with oriFileName. It is a local, so only the declaration, the two assignments and the one use change. The resulting strings must stay exactly the same.

The rest is the same small clean-up in more places. The subreviews method builds a "Subreviews" XElement into a local and returns it, and RenderMetrics does the same with "Metrics". Returning the constructed XElement directly does the same thing. The branches stay as they are: null when there are no subreviews, and null when Metrics is null or empty. The same pattern turns up in other files, in the OpenSpaces output bytes, where FileData is used if present and the file is read otherwise, and in the Zones WordML file name and stream helpers. I'll tidy those the same way so the codebase stays consistent. In the Zones helper the return stays inside the try, so the TaraException handling still applies.

I considered going further, for example renaming postfix to reconFilePostfix for symmetry, but I'll keep this change minimal. None of it changes evaluation order. The FileStream is still opened inside the same method, and the lazy Select inside the XElement constructor is still enumerated by the constructor as before.

Nothing here should change behaviour, so the tests that matter are the existing ones. They should still pin down that version 0 gives "<name> - original<ext>" and version 3 gives "<name> - ver3<ext>". They should also check that the recon names match. For the XML methods, they should check the same element and attribute output, and null when there are no subreviews or metrics. If those cases lack tests, a small one for the file-name suffixes would be worth adding.